Tests need to start the game the way the command-line player does, against a chosen data folder, and then run checks once init is finished. Today that startup only lives inside Main, tied to reading stdin. Tests should be able to boot, and boot again, and know whether init actually completed.

Today Main does everything in one body. It calls CreateGlobal with the first argument or "gamedata", registers a CallAfterInit callback that sets initDone, runs EngineLoop.RunUntil with a limit of 1000, prints the profile level and exp, and then goes into the stdin reader loop. A test cannot reuse the startup without also getting the input loop. It also cannot tell whether RunUntil stopped because init finished or because it hit the limit.

I'll move the startup into its own public static method. It takes the data path and returns initDone, so a test can assert that boot succeeded. Main calls it and keeps the reading loop as it is. I'm keeping the profile print inside boot so the command-line output stays the same. Tests will boot into a temp folder, save, reset the engine, and boot a second time. That checks the profile file gets written and read back, and that the return value is true both times.